The reports page (/reportes) and the swimmer's "Mis registros" page (/mis-registros) need end-to-end tests. Both read coach sessions and their series: distances, styles, equipment, intensities, series types and work types. Today the shared test helpers can only set up a coach, a team, an athlete and that athlete's groups. There is no simple way to seed sessions with realistic series on chosen dates. A coach test helper is wanted that creates such sessions for given days and returns their ids, so both suites can check totals and breakdowns.

Issue8 already offers TeamAsync, which returns the team id, the athlete id and the id of the athlete's "todos" group. It cannot produce training data. The report tests need sessions that fall on specific dates, and each session needs series whose distances and catalogue references are known. Only then can the expected sums be asserted. The swimmer test also needs the session ids back, because it marks attendance per session.

I plan a static SessionsAsync(api, coach, team, params days). It resolves the coach's first folder and first course. It then looks up catalogue ids by name among styles, equipment, intensities, series types and works. A small local Id function uses Single on the name, so a missing or duplicated catalogue entry fails loudly instead of quietly picking the wrong one. For each day it saves a session and replaces its series with two. The first is 400 m, Aeróbico, Intervalos, Principal, Libre, with Paletas. The second is 200 m, Regenerativo, Continua, Calentamiento, Espalda. This gives every session 600 m, split between two intensities, one style each and equipment on only one series, so the charts have distinct values to check. Days are parsed with DateTime.Parse, so callers can include a time such as "18:00". The ids come back in the same order as the days, and the swimmer test relies on that order.

On the component side, MisRegistros starts its default macrocycle range six months back. That start date probably needs a one-day shift so the default window is six months to the day. Tests should pin the per-period session counts and the totals derived from the fixed 400 m + 200 m shape.